A few call sites in the port usage analyzer form still spell out fully qualified names such as System.Windows.Forms.MessageBox, System.Windows.Forms.Control and Calranex.Utility.Logger. They should use the short names like the rest of the file, so the code reads consistently and is easier to maintain.

Right now three places use fully qualified type names. The cluster-population failure path shows an error through System.Windows.Forms.MessageBox.Show. ButtonOption_Click opens contextMenuStrip1 at System.Windows.Forms.Control.MousePosition. The debug-info menu toggle sets Calranex.Utility.Logger.DebugMode. The same failure message already passes MessageBoxButtons and MessageBoxIcon unqualified, so System.Windows.Forms is probably already imported. Calranex.Utility may be too; I still need to check the using block. Behaviour doesn't change: same message text, same position, same flag.

I'll shorten these to MessageBox, Control and Logger rather than adding aliases or wrapping them in helpers. The only risk is ambiguity. If another imported namespace also defines MessageBox, Control or Logger, the short name won't compile or could bind to the wrong type. So I'll make sure the Calranex.Utility using directive exists and that nothing else in scope exposes a Logger. There's nothing new to test. A successful build, plus a quick check that the option menu still appears and the debug toggle still flips Logger.DebugMode, is enough.